The comment above the ZK reservation status in document creation claims UstawStatus always sets the status again afterwards. That makes the assignment look pointless and invites its removal. The comment should say when the default status really survives, so the code is not "cleaned up" wrongly.

When the document type is ZK and RezerwujStanyZK is on, this code sets dok.StatusDokumentu to the reserved status. The comment above it says UstawStatus, which the caller runs later, sets the status again from StatusZk. Taken at face value, that makes this assignment dead code. As I read UstawStatus, that is not true in every case. It only replaces the status when StatusZk is Rezerwuj or NieRezerwuj. When StatusZk is Zrealizowane, the status set here is the one that stays. I want to confirm that reading against UstawStatus before I commit the wording.

The fix is to the comment only. It should call this value the order's default status and name the StatusZk values that override it. The logic stays as it is, because moving the default into UstawStatus would mean changing the caller's contract. A test worth pinning down would create a ZK with RezerwujStanyZK on and StatusZk set to Zrealizowane, then check that the order ends up reserved.